When an update-info XML file contains comments inside the server's installConditions or supportedHardware lists, parsing fails or produces bogus entries, because every child node is treated as a condition or hardware item. Hand-maintained update files should tolerate comments there. Also, when the client or server version attribute is missing, the error reporting the problem should state it clearly rather than failing on a null.

Right now the server parsing loops over every child node of installConditions and supportedHardware and constructs an UpdateInfoInstallCondition or UpdateInfoHardware from each one. XmlNode enumeration yields comments, whitespace and other non-element nodes too, so a comment such as one saying no conditions apply becomes a bogus entry or makes the constructor fail. The simplest fix is to only construct entries for children that are XmlElement and skip anything else. I'd rather filter at the loop than make those constructors cope with comment nodes, since a comment is never a meaningful entry. I'm not matching on element name, to avoid silently dropping elements that work today.

Separately, both version checks throw when the version attribute is null, but the message concatenation reads node.Attributes["version"].InnerText, which dereferences that same null and raises a NullReferenceException instead of the intended NotImplementedException. Using a null-conditional makes the message build with an empty version. A test should load a server element whose installConditions holds only a comment and whose supportedHardware holds a comment plus one hardware element. It should assert that InstallConditions is empty and that SupportedHardware has a single entry named "Board".